The open-for-control test patches the venue devices' addresses itself, moving them from 0 to 31 and 32 after loading. That hides whether loading the venue actually gives each device its address. The test should instead check that the loaded Stage and Foyer devices already carry 31 and 32.

Right now the test loads the venue and asserts the two SoundwebLondon devices, Stage and Foyer, by name and class. It then loops over 31 and 32 and calls nodes.PMUpdateVenueNodeAddress(0, address) on each one. The comment says a device read at address 0 gets the device file's Device ID, the way the readdress venue step (PMUndoReaddressDevice) would give it. So the test puts in place the very state that the go-online steps later rely on. If loading stopped assigning addresses, the test would not notice.

I want the test to pin that behaviour down, not fake it. I'll drop the loop and its comment and assert that venue, cast to Node, gives the addresses 31 and 32 in the same order as the names asserted just above. This probably depends on loading already assigning those addresses, which I still need to confirm in the loading code. If that assertion fails, the fix belongs in the loading code, not in the test. The later go-online steps stay unchanged and now run on addresses that came from loading.